Across the Hauptform partial class files, a number of empty event handler methods are no longer wired to any control event. Examples are the no-op handlers for ToolStripStatusLabel1, the form's KeyDown, the ComboBox and TextBox change events, TabControl1, CheckBox25, pictureBox16, Chart1, GroupBox3, Label8 and TextBox21. They compile but never run, so the connection between each method and its control has been lost. I want each of these handlers attached to its intended event again, so the code matches the designer's wiring. This also makes it clear which event each method serves.

Right now this partial class of Hauptform holds a row of empty Private Subs, HandleNoOpEvent1 through HandleNoOpEvent13 plus HandleNoOpKeyDown. None of them has a Handles clause. The file also uses the Handles style for real handlers, so these methods are orphans. Nothing calls them, and they have no tie to any control. Their names give no hint of which control they belong to. As the code stands, a reader can't tell why they exist.

The cause is that the link between each method and its event has been dropped. In VB.NET WinForms code the binding sits on the method itself, through WithEvents fields and a Handles clause. Without it, the method is dead code. The sibling partial files have the same pattern with NoOpHandlerA–G, HandleFormEventOne, OnNoopLoadA and similar methods. So the fix is a sweep across Hauptform, and this file is one part of it. In the other files, some non-empty handlers lost their binding too: SyncGroupEnabledC and the ReloadOnModeFive variants. For those, the missing clause is a real behaviour gap, not just tidiness.

I'm restoring the Handles clauses rather than deleting the empty methods or adding AddHandler calls in a constructor. Handles is the convention the rest of the class already uses, for example Handles linkLabel2.LinkClicked and Handles trackBar1.ValueChanged. Keeping one convention makes it easy to see from a method's header what it responds to. Deleting the methods would be cleaner for the empty ones. But the goal here is to bring back the known event mapping, and the empty bodies can be pruned later on purpose. AddHandler would also split the wiring away from the method and risk double subscription if both styles were mixed.

The edge cases are mostly about compile-time validity. Each Handles target has to be a WithEvents field that exists, and the event's delegate signature has to fit the method's parameters. HandleNoOpKeyDown takes KeyEventArgs, so it pairs with Me.KeyDown. The rest take System.EventArgs, which fits Click, Enter, TextChanged, SelectedIndexChanged and CheckedChanged. Names like pictureBox16 use a lowercase first letter while others are capitalised. VB is case-insensitive, but I still need to check that each field is declared WithEvents, probably in the designer partial. TextBox17, TextBox18 and TextBox21 already have other logic nearby, such as the TextBox18 fallback text and the TextBox21 KeyPress filter. Adding an empty TextChanged handler next to those does no harm.

Beyond this file, the same restoration has to happen in the sibling Hauptform partial files. I also need to make sure no control ends up subscribed twice. If the designer file wires any of these events with AddHandler, adding Handles would run the handler twice. For empty bodies that doesn't matter, but for the ReloadOnModeFive family it would trigger PlantAnalysis.RunCalculation twice. That's worth a search before finishing.

For testing, the main thing to pin down is that the project compiles, since a wrong field name or signature breaks the build. A light check could use reflection to confirm that the expected methods are subscribed to the expected events on a constructed Hauptform. For the non-empty handlers in the sibling files, a UI-level test should toggle, for example, TemplatesCheckBox while TabControl1 sits on index 5. It should then assert that the recalculation fires exactly once.